In the installer's application list, clearing the list while it is scrolled down leaves the scroll position where it was, so items added afterwards do not appear. The partly fitting bottom row is also never drawn, and old row controls are left behind undisposed. The list should start from the top after a clear and show every row that fits.

ClearList empties m_applicationDataItemList and calls UpdateList, but it leaves m_scrollOffset and vsbScrollBar.Value unchanged. If the user has scrolled down, a new item at index 0 lies above the offset and gets no visible row. The new test pins this down: it adds four items, marks the fourth, clears, adds one, and expects exactly one visible ApplicationListItem. I reset both the offset and the scroll bar value to 0 before UpdateList. Setting the value probably raises the scroll handler, so I still need to check that this does no harm on an empty list.

While rebuilding the rows, the loop that removes the old items from Controls never disposes them, so each rebuild leaks controls. I dispose each one after removing it. The creation loop runs only to m_visibleElements, even when m_halfElement says a partial row would fit at the bottom. That row should be created too, so the loop runs one more time in that case.